When a chosen item is unlocked, the code in WChooseItem.OnChange that drops superseded normal large-map entries uses vague names like `temp` and `data`. UIHoldBar has the same logic under different poor names. Both should use clear, matching names so readers see what is collected and why. Behaviour must not change.

Right now OnChange looks up the chosen item ID and adds it to LargeMapData. It then walks NormalLargeMapData and gathers every normal ID whose NormalItemTable entry has the same first m_UnlockContent value as the chosen item's ItemsTable entry. A second loop removes those IDs. The collect-then-remove pattern is right, because the list cannot change while it is being enumerated. The problem is only the names: `temp` and `data` say nothing about the content. UIHoldBar has the same block with `NormaData` and `he`.

I'll rename the list to replacedNormalIds and the loop variable to normalId, and use the same names in UIHoldBar so the two copies read alike. I'm not pulling them into a shared helper. That would be a larger structural change, and all I want here is readability. The logic, table lookups and removal order stay the same, so behaviour is identical. A test only needs to confirm that matching normal IDs are still removed and that non-matching ones stay.